In the colosseum league summary view, the block that fills labelEffectDetail builds its three bonus lines in a local variable simply called "str". The name says nothing about what the text is for, which makes that block harder to read and maintain than it needs to be. Please give it a descriptive name, with no change to the text the label shows.

Inside the labelEffectDetail guard, the view starts a local string empty and appends three lines joined by "\n". The first shows GuildbattleStatusBonus with a percent sign, the second GuildbattleHpBonus, and the third BattleBpBonus. Each value sits in a cyan [00ffff]…[-] span with a leading "+", or shows "--" when it is 0 or below. The result is then assigned to labelEffectDetail.text. The only problem is readability: "str" tells a reader nothing about what is being built. I'm renaming it to detailText so it matches the label it feeds.

I'm doing a straight rename and nothing more. I could switch to a StringBuilder or string.Format, but that would risk subtle output changes, and for three appends it gains nothing. The literal text, the color codes, the separators and the conditions all stay exactly as they are. The variable is local to this block, so no other code refers to it and nothing else has to change. A check should confirm that the label text is character-for-character the same as before, both when each bonus is positive and when it is zero or negative.